Some dungeon AI characters have no behavioral tendencies component. When such a character gets stunned, or when its visual is set up, DungeonAI throws a null reference exception. These characters should go through stun handling and visual setup without errors, and their movement settings should simply be skipped.

In DungeonAI's per-frame update, a positive stunDuration calls behavioralTendencies.StopMovement() before the timer counts down. If behavioralTendencies is null, that call throws. Because StopMovement comes first, the decrement never runs, so the stun never ends and the exception repeats every frame. The visual setup code has the same problem. When a DungeonMovementOverride is on the visual, it copies walkSpeed, runSpeed and turnSpeed into behavioralTendencies. Otherwise it copies turnSpeed into defaultTurnSpeed. Either branch dereferences the field without checking it.

I'll guard each use at its call site rather than return early from the methods. The stun timer still needs to tick, and the visual setup has other work nearby, such as fetching mVisualTriggers, that should still happen. In the visual setup I'm adding the null check to both the if and the else. If I only added it to the first condition, an override with a null behavioralTendencies would fall into the else branch and crash there. I should still look for other unguarded uses of behavioralTendencies elsewhere in the class. A test should stun an AI that has no behavioral tendencies and confirm stunDuration reaches 0.0 without exceptions. It should also confirm that visual setup works both with and without a movement override.